The key-slot and cross-match logic in ComboChecker is hard to read because of unclear local names. In CheckCrossMatching the slot and its neighbours are called `t` and `ts`. In FindKeySlot the candidate variable is named "lowest…" with a misspelling, yet the loop keeps whichever non-obstacle slot has the greatest `row`. Anyone reviewing bomb placement is misled about what is picked. I want these names to say what the values are and which slot is chosen, with no change at all to matching or key-slot behaviour.

CheckCrossMatching takes a slot, asks MapDataManager for its four-direction neighbours, and returns false as soon as one neighbour's Matching_code differs from the slot's. It only checks when at least four neighbours come back. The one-letter names `t` and `ts` carry no meaning. Calling them `slot` and `aroundSlots` makes the check read as what it is: the centre compared against its surroundings.

FindKeySlot is where the naming actually misleads. It orders the matched slots by `col` and skips anything in `_hasLayerdObtacleTiles`. It keeps the first candidate and replaces it only when a later tile has a strictly greater `row`. So the variable holds the highest-row non-obstacle slot, and on ties the earliest in column order wins. The name `lowestNotObstaclSlot` says the opposite and is misspelled. The Korean comment above the loop speaks of the lowest-placed block. That may still be right on screen if `row` grows downward, but I have not confirmed the grid orientation, so I name the variable by the comparison it performs: `highestNotObstacleSlot`. Whether that comment should be reworded still needs a look once the row direction is checked.

I am deliberately not touching the comparison, the ordering, or the recursion. If the chosen slot's block has a cover or is a BlockTNT, it is added to `_hasLayerdObtacleTiles` and FindKeySlot runs again. If no candidate remains, the all-TNT check decides what happens next. Otherwise `_keySlot` takes the candidate. Every use of the old variable in the null check, the `getBlock` call, the AddUnique call and the `_keySlot` assignment has to be renamed together. It is a local, so nothing outside the method depends on it, and no other files are affected.

Since this is purely a rename, a test should pin down behaviour rather than names. Among non-obstacle slots, the one with the greatest `row` becomes `_keySlot`. Ties go to the lowest `col` because the comparison is strict. A covered or TNT candidate is skipped in favour of the next best. When every slot is an obstacle, the existing all-TNT path is taken. For CheckCrossMatching, a test should cover a slot whose four neighbours all share its code and one where a single neighbour differs.